The cached minimum of the symmetric matrix goes stale when the cell holding the current minimum is overwritten with a larger or equal non-NaN value. After that, the minimum query returns a value that is no longer in the matrix. It should always reflect the real smallest entry.

The setter writes the value into values at GetIndex(index1, index2) after Order normalises the indices. While minValue is valid, a smaller value simply becomes the new cached minimum. The cache is only cleared when NaN is written into the minimum's own cell. If someone raises that cell to an ordinary larger number, the branch does nothing, and minValue, minRow and minColumn still point at a value that no longer exists. The true minimum may now be some other cell that was never tracked.

I'll drop the NaN requirement. Any write to the minimum's cell that is not strictly smaller then resets the cache to NaN with -1 indices, and the lazy rescan recomputes it. Writing the same value again also triggers a rescan. That is cheap and keeps the condition simple. It is better than checking for equality or tracking a second-best value.

Writes to other cells stay as before. Lowering any cell below minValue updates the cache, and raising a non-minimum cell leaves it alone. I'll update the comment to match. A test should set a minimum, raise that cell above another entry, and check that the minimum query returns the other entry and its indices. It should also check that the reversed index order hits the same cell.